A multi-tile boss entity misbehaves in two ways. When it leaves its tiles, a tile it occupies in more than one slot gets cleared more than once. Its facing along world x is also misread when the forward vector is almost but not exactly ±1, so footprint offsets point the wrong way. Both need fixing so the boss's tile occupancy and orientation stay correct.

When the boss releases its tiles, the loop nulls gTileArray[i] and calls setEntity(null) on that tile's TileInfo. If the same tile object appears more than once in gTileArray, setEntity(null) runs once for each occurrence. That is redundant at best, and it probably interacts badly with whatever setEntity does. I'll call setEntity(null) only on the first occurrence, checking with Array.IndexOf over the earlier slots 0..i-1. Nulling the current slot before the check is fine because the check only looks at earlier indices. Those were nulled in earlier iterations, though, so I need to confirm what the array holds at the point of the check. The method may still need a System using for Array.

Facing is decided by casting transform.forward.x to int. That truncates, so 0.9999 becomes 0 and the boss is treated as facing along z. Rounding with Mathf.Round before the cast fixes this, and the comment should say "rounded". A test should rotate the boss to 90° with float noise and check the index offsets. Another test should put a duplicated tile in gTileArray and confirm it is released once.